When an asset is taken over by a migration, the extra data that came with it (for example its location) cannot be seen anywhere in the asset management form. Users want that carried-over data shown on a tab of its own, "Migrationsdaten", so they can check what the migration brought in. This is item 190.

The only thing that changes is a UI test. I add MigrationAdditionalData_ShowsTheMigratedDataOfTheAsset next to the numbered tests such as 172. It builds an asset with AssetSteps ("G1", 300m, linear, 3 periods). Then it saves an AssessmentItemData through Ui.Facade.Save, whose last argument is a JSON string, {"Location":"Halle 3"}. It opens the form with ManagementSteps.ShowManagement. I am assuming this JSON argument is where the migrated extra data is stored. That, and whether the form already has such a tab, still needs a look in the production code.

The test goes through the real controls rather than a view model, because the need is about what the user sees. It looks up the tab in "_tabControl" by its caption "Migrationsdaten" and selects it. It then reads every subitem text of "_listViewData" inside that page. Checking all subitems keeps the test from depending on which column the value lands in. It should pin down that the value "Halle 3" appears somewhere in the list. The failure message prints the collected texts to help with diagnosis.